In the level terminal, pressing Delete with the cursor at the end of the typed line does nothing, so a trailing character cannot be removed that way. A second Delete after "ENTER_CODE AX" should leave "ENTER_CODE A". The submitted command and the line recalled from history should then both be "ENTER_CODE A".

KeysEditTheTerminalLine walks through an edit sequence. Typing "enter_code abc", Backspace, Left and "x" gives "ENTER_CODE AXB" with the cursor after the X. One Delete removes the B, which leaves the cursor at the end of the line. The terminal only prints a line when the text changes: Left produces no output of its own. Pressing Delete a second time at this point is the case I want covered. It should remove the X and print "terminal> ENTER_CODE A".

The Delete handling probably needs a look so that the end-of-line case takes off the last character and does not stop as a no-op. The result then carries through the rest of the sequence. Enter echoes "terminal: > ENTER_CODE A" and is still refused. History recall with the Up key returns "ENTER_CODE A", and Down clears the line to "terminal> ". The tab completion to "REACTOR_VERIFY " and the overflow typing with 39 ones are unchanged. The test should fix the full ordered list of terminal lines, so any extra or missing echo shows up.